The line-drawing routine in the document form is hard to read and maintain. Its two point buffers have crude, meaningless names that say nothing about holding the on-screen points of surfaces and rooms. It also checks the active tool against a bare number, so a reader cannot tell that the special open-line drawing only applies in room-making mode. Clean this up so the names and the tool check say what they mean. Nothing should change in how surfaces and rooms are drawn, filled or outlined.

drawLines runs two loops, one over the manager's surfaces and one over its rooms. Each loop skips a shape with one node or fewer. For the rest, it fills a PointF array by mapping each node's X and Y to pixels with (value − offset) × zoom + 100. If the shape's selectable part is selected, it fills the polygon, gray for surfaces and red for rooms. Then it draws the outline. When the tool is the room-making one and the shape is the first entry in the selection vector, the outline is an open chain of segments with no closing edge. Otherwise it is a closed polygon, black for surfaces and dark green for rooms.

The logic is fine. The problem is how it reads. The two buffers are called pturd and ptard, which tells a reader nothing and is unprofessional. The mode check is written as tool == 3, a magic number that hides the fact that the open-line behaviour belongs to room-making mode. I want to rename the buffers to surfacePoints and roomPoints and compare against the named tool value, Tool.MAKEROOM.

Since I'm editing the routine anyway, I could restructure it: pull out a helper that builds the point array, or hoist the repeated getSurface and getRoom calls into locals. I'm holding back on purpose. The pointer arithmetic that offsets 4 bytes into each object before casting to selectable is fragile, and reworking the surrounding code raises the chance of changing behaviour in a method that has no tests around it. A pure rename plus naming the constant is easy to review line by line.

The tool comparison is the one spot where behaviour could actually shift. I need to confirm that Tool.MAKEROOM exists and really corresponds to 3. I also need to confirm that `tool == Tool.MAKEROOM` compiles against however `tool` is declared. That declaration is probably either an enum field or an int field next to integer constants. If the value differed, the open-line drawing would silently stop appearing in room mode, or start appearing in another mode. I should also check for other `tool == 3` style comparisons in the same form, because leaving some numeric and some named would be confusing. Fixing those can be a separate pass, though.

The control flow must stay exactly as it is. In the surface loop, `continue` skips the closed DrawPolygon for the primary selected surface. In the room loop, the dangling if/else around the for loop picks between the open chain and the closed polygon. The skip for counts of one or fewer stays. I also won't touch the question of what sv->at(0) returns when nothing is selected. All of these are behaviour I'm deliberately not altering here. The arrays are still allocated per shape and declared once at the top, so renaming them changes nothing about their lifetime.

There's no real unit to test here beyond rendering, so verification means comparing output. A test or manual check should confirm several things: with a selected surface and a selected room, the fills are still gray and red. Outside room-making mode every shape draws closed. In room-making mode, the primary selected surface or room draws as an open chain, black or dark green, while the others stay closed. Shapes with a single node are still skipped without stopping the shapes after them from drawing.